Number plates, such as the Result screen's total score and the shop's hangar count before and after buying, don't show their digits correctly in the engine host. The host doesn't know how many digit and comma slots a plate holds. These values need to render right so tests can check them.

The engine host only knows the length of a serialized array when it is registered through EngineHost.RegisterArrayLength. Other components' arrays are already registered that way, for example ShieldInfoScrollItem.ShieldTelmerio and EventRankingRewardPlateController.GoodsViews. DisplayValue's numberList and commaList are not registered, so a plate has no digit or comma slots to fill and shows nothing usable. The fix is to register both lengths next to the existing entries. Handling DisplayValue in some special way would be inconsistent with how every other array gets its size.

The digit list runs from the ones place upward, and the Result's total score counts up through 8 places, so 8 digit slots are needed. Two comma slots fit an 8-digit number. Tests should read the enabled digit sprites, reverse them so the highest digit comes first, and check two things. The Result total must read "1200" once its count-up ends. The hangar panel must show the current 3 and the next 4 before buying. Shorter numbers also need checking so that unused high digits stay disabled.